Refreshing the product lists after a basket or data change is unreliable. The code that finds which visible items need refreshing runs on a background thread and touches the list's adapter and view holders there, although Android expects that work on the UI thread. The scan and the re-binding of visible items should both happen on the calling (UI) context, in both the shop products screen and the restaurant categories screen.

Today each refresh method in FragmentShopsProducts builds `task1` with `Task.Run`. That lambda reads the `ProductsGridAdapter` and its `ProductItems`, then fills `dictionaryViewHolders` on a thread-pool thread. After `await Task.WhenAll`, the loop calls `OnBindViewHolder` on the calling context. The existing comment even says the re-binding happens "outside the Task.Run". So the lookup of view holders, which probably goes through the RecyclerView, runs off the UI thread. The shared list of holders is also written on one thread and read on another. FragmentRestaurantsProductsCategories has the same pattern and needs the same fix.

I could delete the task and inline the loop. The smallest consistent change is to build the task with `new Task(...)` and call `RunSynchronously()`. That runs the scan on the calling thread and keeps the early `return` guards for a null adapter or null products. The following `await Task.WhenAll` then finishes at once, and an exception from the scan still surfaces through that await. I also need to update the comments that describe a worker task. A test should call each refresh from the UI thread and check two things: no cross-thread view access occurs, and only visible holders get rebound.